Adding custom values to a Custom Metadata item can fail badly when the given id does not match any existing Custom Metadata: nothing checks for a missing record, so the endpoint can error out instead of answering cleanly. Callers should receive a 404 Not Found with a clear message naming the unknown id.

In this controller action, after parsing the id, I call `_customMetaDataManager.GetById(customMetaDataId, false, true)` to load the Custom Metadata together with its deleted custom values. The next step reads `result.DataType` to check that custom values are allowed for this data type. When no record matches the id, `GetById` probably returns null, so that property access throws a null reference and the client gets a server error rather than a meaningful response.

I'll check for null immediately after the lookup and return `this.NotFound` with a body built by `ApiCollectionHelper.GetApiCollection(StatusCodes.Status404NotFound, ...)`, including the caller's `id` in the message. That matches the helper-based error responses the other branches probably use. Doing it here, before the data-type check, means nothing further touches a missing entity. A test should call the endpoint with a well-formed but unknown id and assert a 404 and that the message contains that id.